When a template directive arrives, the service knows which page name each template bean belongs to, but it has no way to turn that page name into the actual page type that navigation works with. As a result the service cannot navigate to the right card. It should be able to resolve every template page name (List2, List3, List5, Body1, Web, Dialog, AudioPlayer1, AudioPlayer2) to its page type. Those names must stay consistent with what the navigation service expects.

Today the constructor fills _beanTypeToPageStr, which maps each XUITmp bean type to a page string such as "List2" or "AudioPlayer2", alongside _parseDataDict and _getVcnInfo. That takes me from a bean to a name, but nothing goes from the name to the page class. Navigation needs that class. I'm adding a second dictionary, keyed by the same eight strings, that maps each one to its page type. I could derive the type by reflection from the name, but an explicit table matches how the other registrations here are done. It also fails loudly if a name and a class drift apart. I'll add a comment saying the names must match what NavigationService expects.

Edge cases: every name in _beanTypeToPageStr needs a matching entry, or a lookup will miss, so the two tables have to be kept in step by hand. The page types are WPF windows, so tests on plain .NET probably can't touch this instance. The test file is reworked to exercise the bean parse and the GetVcnInfo builders on their own. Any code that reads the new map still needs a look.